The example console host finds the training dummy by searching every character for the name "Training dummy". That is brittle, and it breaks down once the tests spawn fresh players and dummies again and again. The host should get the dummy it spawned directly. The status command should also report where the off-hand item sits while one is visible, so that the off-hand item's placement can be checked by hand.

Right now the host calls World.Spawn(), which creates the dummy internally and hands back only the Player. The host then recovers the dummy with Character.GetAllCharacters().First(c => c.name == "Training dummy"). The new test helper destroys the old player and dummy and spawns new ones for each test. A name lookup in that setting could pick a stale object, so the spawner has to give the caller the exact instance it made. I'm changing Spawn to return the dummy through an out parameter. I could have returned a tuple or a small struct, but the out parameter keeps the return type as Player and keeps every call site a single line. Both the host and the test helper call it the same way.

For status, I'll extend the animator line with the local position of player.m_visEquipment.m_leftItemInstance. I'll add it only when that instance is not null, because with nothing visible in the left hand there is nothing to report. That fits the new Lance item, whose drop prefab is named Rae_OdinLance, and any placement handling for it. A test should check that the dummy it gets back is the same object whose health drops when the player hits it.